The basic project's "definition of the work" form (Form_Proyecto_Basico_def_trabajo) has no automated coverage. Nothing checks that the definition text typed into the form is saved with the project, that the form is marked as done for Galician, or that the text reaches the descriptive report. The form needs a test that covers this whole path, so that the definition of the work cannot silently drop out of the generated memoria.

The ProyectoBasicoTests class already follows a pattern. It copies P_000001.mdb and CAT.mdb into a temporary database with BD_temporal.Copia, builds the project folders and a template with Cartafoles, and opens the form with its connections, route and language. It fills a control, presses the save button with Premer, and then checks the estados table and the document produced by Xerado. The def_trabajo form differs from the datos_finca case: its text comes from a rich-text TextControl_011 (a controles.TextControl_01), and the template I seed is the general "Plantilla" carrying the mark "Definicion: mem_texto_rtf_mem". So the text is probably inserted through that mark and not through @field! substitution. I reach the inner control with Controls.Find and a CType, then set TextControl.Text to "Vivenda unifamiliar".

The test needs to pin down three things. First, the estados row for ID_FORM = 12, ID_IDIOMA = 1 with ESTADO = 1 must exist exactly once. Second, the text must be saved as a file at "07 BD/Textos/Form_Proyecto_Basico_def_trabajo/TextControl_011" under the project route. Third, the generated Proyecto_Basico_def_trabajo_gal document under "\01 Memoria\Expositiva y descriptiva" must contain the typed phrase. I still need to check that form 12 is the right ID for this form and that the save button is really named btn_grabar_datos. I write it as a Fact next to the other tests, with no new helpers.